The Form PF translation reads the monthly derivatives-position and net mark-to-market figures from the XML as text and converts them to numbers. That conversion currently depends on the machine's regional settings. On a server set to a culture that uses a comma as the decimal separator, a value like "1234.56" either fails to parse and gets silently dropped, or is read as a different number. The amounts should parse the same way on every machine, using the dot-decimal format that the report data uses, so that filings do not change with the host's locale.

Today each of the six monthly figures, three for DerivativesPositions and three for NetMarkToMarket, is converted with the two-argument decimal.TryParse overload. That overload uses the current thread culture and NumberStyles.Number. If the text parses, the month holds the value. If it does not, the month is null. The monthly value object is only attached when at least one month has a value, so a culture mismatch does not throw. The figure just disappears from the translated model, or in the worse case it comes through with the wrong magnitude.

The cause is culture sensitivity. The XML text comes from serialized report data, and the file already uses System.Xml.Serialization, so the numbers are almost certainly in an invariant, dot-decimal format. Under a culture like de-DE, the dot is the group separator. The text "1.5" then parses as 15 instead of failing, which is worse than a null. Under fr-FR, the dot is not accepted at all and the month turns into null.

I will use the four-argument overload with NumberStyles.Number and CultureInfo.InvariantCulture, and add a using for System.Globalization. I am passing NumberStyles.Number explicitly because that is what the short overload already uses, so leading and trailing whitespace, a leading sign, thousands separators and a decimal point are still accepted as before. Only the separator meanings change, and they no longer depend on the host. I could use XmlConvert.ToDecimal instead, which matches XML Schema decimal rules, but it throws on bad input and rejects group separators. That would change the current lenient null-on-failure behaviour that the surrounding "at least one month parsed" logic depends on. Setting the thread culture globally would also work, but it has effects on everything else in the process. I am keeping the shared tempDecimal variable and the ternary structure as they are.

Edge cases: empty or non-numeric text still gives null. Text with a comma thousands separator such as "1,234.5" now parses the same everywhere. If any upstream producer actually writes comma decimals, those values would now misparse. I should check how these XML files are generated before assuming the invariant format. This file probably has other decimal.Parse or TryParse calls outside these two blocks, and they should get the same treatment. Any ToString calls going the other direction should also be checked.

A test should run the translation under a comma-decimal culture, for example de-DE and fr-FR, set on the current thread. It should assert that "1234.56" comes out as 1234.56 in each of the three month slots for both measures. It should also check that "1.5" under de-DE is 1.5 and not 15. Finally, it should confirm that non-numeric text still leaves the month null, and that the monthly value is omitted when all three months fail.